The settings tool needs to work under Mono on Linux, and today it does not. After a configuration is fetched from a recorder or loaded from a file, the web view tab stays blank. The status bar never reports the storage allocation, and the tracked file path is never confirmed from the navigated URL. The Edit button also fails there because notepad does not exist. I want the loaded XML visible in that tab, the same post-load steps to run as they do on Windows, and Edit to open something usable on Unix. The storage allocation model check must also compile against the current configuration types.

The main form shows a configuration by calling webpage.Navigate with a file URL. It relies on the browser raising Navigated. That event runs webpage_Navigated, which sets _filePath from the URL and runs the storage allocation check whose result lands in the status label. Mono's WebBrowser has no engine, so Navigated never fires. On Mono the tab stays empty and the status never says "Storage Allocation = …". The new form tests drive btGet_Click and wait for a status starting with "Storage", so they would hang until their 20-second timeout and then fail.

I'll add one helper and call it right after each of the two Navigate calls: the fetch path and the file-open path. When Type.GetType("Mono.Runtime") is non-null, it clears tabPageWebView and fills it with a read-only, multiline, docked TextBox holding the file's contents. That way the user still sees the XML. It then raises webpage_Navigated itself with a file URI built from the path. I queue that call through BeginInvoke rather than calling it inline. A real browser raises Navigated asynchronously, after the caller has set the status message, hidden the progress bar, assigned _filePath and updated the tab. Running the handler synchronously would invert that order. Clearing the tab's controls on each call means a second load replaces the earlier TextBox instead of stacking another. Because webpage itself is still passed as the sender, the handler sees the usual arguments. I keep the runtime check inside the helper so the Windows path is unchanged.

The storage allocation method compares config.Device.General.Model against default(Caldaro.Types.eTVxNModel). The tests read that property as CaldaRoConfigurationDeviceGeneralModel, so the default has to come from that type. Otherwise the comparison probably does not compile or compares the wrong enum.

buttonEdit_Click launches notepad.exe unconditionally. On Unix I'll start xmessage with -file and the path instead, keyed on PlatformID.Unix. Tests should pin down three things after a fetch: the status reads "Storage Allocation = 100%", the form's PropertyGrid shows the fetched model, and _filePath matches the saved tvn40_… file name.